Deleting the displayed Schedule A record on this form wipes every Schedule A row in the file and every scratchpad entry for the table, not just the one record. Deleting should remove only the current record and its scratchpad entries, so other data survives, and the next save should create a fresh row.

In the GALREVANDelete block, the form sends two statements through TalviRel.XMLFormConnect.XMLQuery: "delete from nm_rpd41372_scha" and a scratchpad delete filtered only by table_name. Neither has a key condition, so both act on the whole file. The existing comment even says so. After the delete, Action is left as it was, so a later save probably still tries to update a row that no longer exists.

I'll restrict the table delete to nm_rpd41372_schaID equal to RecordID. I'll restrict the scratchpad delete to this table_name plus parent_id equal to RecordID. Then I'll set Action to "Add" so the next save inserts. This matches the sibling forms for nm_rpd41346_scha, nm_rpd41320_scha and nm_rpd41326_scha, which keeps the forms consistent. RecordID is quoted as a string, as those forms do. How the query layer joins the two scratchpad conditions still needs a look. A test should create two records with scratchpad rows, delete one, and confirm the other record and its pad entries remain. It should also check that a save after the delete inserts a new row.